Several test classes each carry their own copies of the same helpers: chaining a coroutine with a callback, checking whether a toast shows given text, and selecting a language and loading its texts. The copies differ slightly. Some wait for loading to finish and some just run two frames. Consolidate these into one shared behaviour so every test loads texts the same, reliable way.

In AccountTests, SignIn picks Chinese as the language, starts LanguageManager.LoadData through a private Then wrapper, and spins RunUntil until the load reports that it is done. The class also has its own Toasted. ResultTests and SectionTests repeat the same pattern, and StoreTest starts the load through its own Then but does not spin RunUntil on it. BackKeyTests and HandbookTests instead start the load and simply run two frames, which only works if loading finishes that quickly. StoreTest calls its toast check Toast and asserts a flag after Reload. I am moving Then, Toasted and a LoadTexts(language) helper into the GameTest base as protected statics, so that every caller waits on completion.

In this file, SignIn becomes a call to LoadTexts with Chinese, and the local Then and Toasted go away. Callers that use Then or Toasted elsewhere in the class now resolve to the base versions, and the base class needs the System.Collections and System.Linq usings. PayTests must switch from Toast to Toasted. A test should pin down that after SignIn, LanguageManager.Get returns real Chinese strings and not empty ones.